Several controllers alias System.TimeSpan as `ms`, so delays read as `ms.FromSeconds(...)`. That looks like milliseconds and misleads readers. The player controller should name TimeSpan plainly, keeping every delay, including the 0.15-second danger timer and 1-second particle recycle, unchanged.

In the player controller, `ms` is a using alias for System.TimeSpan. It is used twice. The danger event fires through Observable.Timer(ms.FromSeconds(0.15f)), filtered on health.IsAlive. The explosion particle is recycled through Observable.Timer(ms.FromSeconds(1d)). Nothing is wrong at runtime, because `ms.FromSeconds` is really TimeSpan.FromSeconds. The problem is the name: it suggests milliseconds, so anyone skimming might read 0.15 as 0.15 ms or think these are raw millisecond counts.

I'll drop the alias and write TimeSpan directly, not rename the alias to something else. A second alias would just be another name to learn. The file already uses aliases such as `Object = System.Object`, so I need to check that the System namespace is imported, or TimeSpan won't resolve. I'll do the same cleanup in GameController, HardController and LocationController, adding `using System;` where needed. The durations stay exactly as they are, and this is not a behaviour change. A test could check that the danger event arrives after about 0.15 s only while the player is alive, and that the particle is recycled after 1 s.